The report helpers in Torvoza.Brineren.Agent reach the report web service through Brineren's own service locator and its generated Torvoza.Brineren.Agent.RegentReport proxy. The report and permission functions are meant to be served by the Kingshop agent's report service. Other Brineren agent classes are moving their calls onto the Kingshop agent's service accessors. The report helpers should do the same: rights checks, column-existence checks, saved output items, report data, order modes, options and detail data should all go through Kingshop's report service. Callers must see the same method signatures and behaviour as before.

Each static helper here, IsHasRight, IsExistsTableColumn, GetSavedOutItem, GetRptData, GetOrderMode, GetOptions and GetRptDetailData, calls the unqualified Service.GetReportService() and imports Torvoza.Brineren.Agent.RegentReport. Inside the Torvoza.Brineren.Agent namespace, that name resolves to Brineren's own Service class. The comment on IsHasRight already says the call goes to the report service rather than the Brineren service. What needs to change is which agent owns that report client. The sibling agents are switching their calls from GetBrinerenService to Kingshop.Agent.Service.GetKingshopService and Kingshop.Agent.Service.GetCommonService. This file is the report-side version of the same move.

I will fully qualify every call as Kingshop.Agent.Service.GetReportService(). I could add a using for Torvoza.Kingshop.Agent, but that would not help here. Because the file sits inside Torvoza.Brineren.Agent, a bare Service would still resolve to the local class first, or become ambiguous. The qualified form matches what the other files already use. The RegentReport import also has to switch to the Kingshop namespace. RightType and the returned types then come from the Kingshop proxy, which probably exposes the same members. I still need to check that RightType there has the same values callers pass today. CredentialSoapHeader is being added to the Kingshop RegentReport namespace, which suggests the Kingshop proxy is being brought up to par with the one it replaces.

Nothing else in the logic changes. GetRptData and GetRptDetailData still expand moduleName into the Torvoza.Brineren.Report.Biz type name, so the server will still look up Brineren business classes. I need to confirm that the Kingshop-hosted report service can load that assembly. GetRptData's payloads are still compressed and decompressed through ZipService, while GetRptDetailData still sends its parameters uncompressed. GetOrderMode and GetRptDetailData still take Tables[0] and will still throw on an empty DataSet, as their comments already note. I am not changing that behaviour in this step.

Other things to do: once every agent file has moved, remove or keep the Brineren-side RegentReport proxy and Service.GetReportService, and make sure the project references the Kingshop agent. A test should build against the Kingshop proxy and call each helper against a configured report service. It should check that IsHasRight returns the expected boolean for a known user and module. It should check that GetRptData round-trips a condition DataSet into a result DataSet for a Brineren report module name.